The pathfinding tests in Game.Tests.Paths have names that start with codes like H1_, H2_, H2H3_, H4_ and H5_. These prefixes say nothing to someone reading a test list or a failure report. Each name should just describe the behaviour under test, for example that a flood fill joins walkable cells across chunks, or that an idle kin in the way is shoved aside. The test bodies and what they check should stay exactly as they are.

Right now every [Fact] in this class carries a code in front of its name. There is H1_ for the flood-fill tests, H2_ for the A* tests, H2H3_ for the non-kin path-then-walk test, H4_ for the kin shove and H5_ for the Path change report. The rest of each name already reads as a full sentence about the behaviour. What the codes mean is unclear, and outside whatever once gave them meaning they only add noise. They also make a name go stale if a test ever covers more or less than its code says. The H2H3_ name shows the scheme is already strained.

I'll drop the prefix and keep the descriptive part word for word, so FloodFillJoinsWalkableCellsAcrossChunks, AStarFindsAStepByStepWalkablePath, IdleKinInTheWayIsShovedAside and the rest stay recognisable. I could put the codes in a trait or a comment instead. But nothing here needs them, so moving them elsewhere only keeps clutter. Only method names change. The bodies, with their calls to World.Colony, World.Ground, Pillar and Colony.Settle, and the Path/SetPath checks, stay as they are, so behaviour coverage is the same.

The renamed names should not clash with each other or with other tests already in the class, and they look distinct. Because xUnit finds tests by attribute, no registration needs updating. It's still worth searching the project, including any CI filters or docs, for a test name with the old H-prefix, and renaming other test files the same way if they use the scheme. No new test is needed. Running the suite and seeing the same facts pass under the new names is the check.